When the rules module is launched by hand, outside a session, it shows its initialisation message. After the user answers it, the process should close by itself, without opening a main window or asking anything else. Today it does not reliably end on its own, so it stays running in the background.

In MDIRegras, when R_fConverteADO returns False, the code clears stBarStatus and resets the MousePointer, then leaves with Exit Sub. That skips the Saida block, so nothing stops the module, and the process probably sits there with no session to work with. I want the failure path to fall through to Saida with GoTo, like the other exits. Saida then ends the process with End after its cleanup, so the user gets no further prompt. I prefer routing through Saida over adding a second End at the failure point, because the cleanup and the shutdown then live in one place. Since End sits in Saida, every path that reaches Saida now ends the process. I still need to check each caller to make sure that is wanted.

The test in InicioTests pins this behaviour from outside. It starts the assembly under mono, with no session. It uses xdotool to wait for the window named "Inicializa" and press Return. Then it asserts that the process exits within 20000 ms, and a Finally kills the process if it is still alive, so a hang fails the test instead of leaving a stray process.